The codec-filtering routine that builds the allowed format list for the selected VoIP channels is hard to read. Its local names are misleading: the flag that marks a codec for rejection is called `valuableCodec`, which reads as the opposite of what it means. The channel list is `vipChannels`, which looks like a typo, and the result list is the cryptic `arlCodecs`. Anyone reviewing why a codec does or does not appear can easily misread the logic. I want these names to say what they hold, with no change to which codecs are offered. Similar unclear names elsewhere in the GUI should get the same cleanup.

Today the method finds the gateway if needed. It collects the `VoIPChannel` of every wrapped `VoIPChannelSettingsObject` in `m_Objects`, then walks the codec names and resolves each through `DefinedCodec.GetCodec`. For each non-null codec it checks every collected channel's module from `ConfigModules.Instance`. It sets a flag and breaks when the module is null, when the module lacks the codec's channel count or frequency, or when the codec's frequency differs from the channel's sample rate. The codec is added only if the flag stays false. The resulting list is then assigned to `Formats` on every `VoIPChannelSettingsObject`. The logic is right, but the flag is `valuableCodec` and it is set to true exactly when the codec is unusable. That makes `if(!valuableCodec)` read backwards. `vipChannels`, `vipch` and `arlCodecs` do not help either.

I could invert the flag so it starts true and is cleared on rejection. That touches the condition, the initial value and the final test, and it risks a slip in logic that a pure cleanup should never carry. Renaming keeps the control flow identical. So the flag becomes `unsupportedCodec`, the channel list becomes `voipChannels` with loop variable `voipChannel`, and the output becomes `supportedCodecs`. The existing comment already describes rejection semantics, so it fits the new flag name. One edge case must stay intact: with no selected channels the inner loop never runs, the flag stays false, and every resolvable codec is kept.

The same kind of renaming goes into related code. It covers the `VoIPChannel` constructor parameters, which hold a `ChannelState` but are named `_channelID`. It also covers the format matching loop, the module XML loading and the operator list rebuild. Each of these is a rename only. A test should pin down that the filtered codec set is unchanged. A codec should be dropped when any channel has an unknown module, a missing frequency or channel count, or a mismatched sample rate, and kept otherwise, and every settings object should receive the same list.